Rounding to the nearest whole number, or to the nearest multiple of a step, sometimes gives the wrong answer. Values just below a half, such as 0.49999999999999994, come out as 1 instead of 0, and very large odd values can shift by one. Halves should still round away from zero, with every other value going to its true nearest integer.

In the RoundNearest and RoundNearestValue cases, the code rounds by adding 0.5 (or subtracting it for negatives) and then calling Math.Floor. The comments promise that halves go away from zero and everything else goes to the nearest integer, but the addition itself is a floating-point operation that can round. For 0.49999999999999994, the sum rounds to exactly 1.0, so Floor returns 1. For large magnitudes, where doubles are spaced one apart, adding 0.5 produces a tie that rounds to even and can push an odd integer up by one. The negative branch is worse: taking Floor after subtracting 0.5 gives one below the nearest integer for every negative value except exact halves. Math.Round with MidpointRounding.AwayFromZero does exactly what the comments describe without the intermediate addition, so I use it at all three places. These are the plain nearest case, the fallback when roundToValue is zero, and the step case before multiplying back by roundToValue. The comments already match that behaviour.

A test should check that 2.5 gives 3 and -2.5 gives -3. It should check that 0.49999999999999994 and its negative give 0, and that a large odd integer such as 4503599627370497 stays unchanged. For the step case, 1234 with a step of 100 should give 1200 and 1250 should give 1300.